The main form's layout code is hard to work with. Its setup is split into pieces named only by number, so nobody can tell which piece lays out which pages. Many control names are wrong or inconsistent. Some collapsible group panels carry a check-box prefix. One control names its parent group with the wrong prefix. Some names are misspelled ("RealAll", "Datect"). Suffixes disagree with their siblings ("BasicSettings" versus "BasicSetting"). Some white-list controls carry another page's command name. I want every name to say what the thing is and where it lives, with the form behaving exactly as it does now.

The form's layout is split across several partial methods called InitializeComponentPart3, Part4 and Part5. The one I am on starts mid-way through the SOS page and, according to its summary, covers the SOS, AMBER, alive-check, emergency, SIM-binding and phonebook pages. The number says nothing about that. I want each of these methods named after the pages it lays out, so a reader can jump to the right one. This one becomes InitializeCallPages, Part3 becomes InitializeAlarmPages and Part5 becomes InitializeOtherPages. Whatever calls them, probably the main InitializeComponent, has to call the new names. Part3 and Part5 also get summaries that say which pages each one lays out.

The control names follow a pattern: a type prefix, then the field, then the owning group. Several break it. On the GTAMB tab, the two collapsible panels are called CB_GTAMB_OtherSettings and CB_GTAMB_BasicSettings. They have a Caption, a CaptionBarBackColor, child Controls and an ExpandToSize, so they are group containers, not check boxes. They should be GB_GTAMB_OtherSettings and GB_GTAMB_BasicSettings, matching the GB_ suffix their children already use. The time-unit spinner inside the basic group is NUD_TimeUnit_CB_GTAMB_BasicSettings. It takes the same fix and becomes NUD_TimeUnit_GB_GTAMB_BasicSettings. On the SOS page, the siblings CB_Mode_GB_GTSOS_BasicSetting and TB_SOSNumber_GB_GTSOS_BasicSetting use the singular suffix, but CB_SendLastPosition_GB_GTSOS_BasicSettings uses the plural. That odd one out takes the singular. I am choosing to align with the siblings, not to pluralise everything, because that keeps the change small and local.

Elsewhere the same clean-up applies. TSSB_RealAll and its menu items become ReadAll. CB_MovementDatectMode becomes CB_MovementDetectMode. The geofence-type combo box loses its stray plural so it matches GB_GTGEO_GeoFenceSetting. The white-list page's phone-number label and text box drop their GTHMC tag for GTWLT_PhoneNumberList.

Every rename has to be applied everywhere at once. That includes the field declarations, the designer comment headers, every Controls.Add that parents these controls, and the Name string assigned to each control. It also includes every event handler, every read or write of these controls in the form's logic, and any handler wiring in the main initializer. A single leftover reference fails the build, which is the easy case.

The Name strings are the riskier part. If any code finds controls with Controls.Find, builds a control name from a command code and a suffix, or keys saved settings or resx entries by control name, a renamed string silently stops matching instead of failing to compile. I need to search the project for the old names as string literals and for any name-building patterns, and check the resource file, before I trust this. Layout values such as locations, sizes, tab indexes, defaults and dock styles stay exactly as they are, so the visible form should not change.

For verification, a clean build is the first gate, and a text search for each old identifier should come back empty. A useful test would create the form and walk every control. It should check that each control's Name equals its field name, that GB_-prefixed fields are the collapsible group type, that CB_-prefixed fields are check boxes or combo boxes, and that NUD_-prefixed fields are numeric up-downs. It should also check that the GTAMB time-unit spinner still defaults to 15 within its 1 to 60 range, and that the SOS send-last-position box still starts checked.